The day-end autosave is written the moment the clock passes midnight, before the rest of that update runs. The new day's rent and other same-frame changes are therefore missing from it, and loading the autosave loses them. The autosave should hold the state after the full new-day update, and the autosave test should prove that the rent is included.

In the gameplay update, once mansion.now reaches Setting.TimeHour * 24, the code wraps the clock, increments the day, checks events and then calls SaveGameData on the autosave container. All of that happens before AgentControl.Update and the rest of the frame, which is probably where a tenant's rent is collected. So the saved money lacks that day's rent. I'll keep the check in a newDay flag and save at the very end of the update, after the agent lists are cleaned up. That captures everything the day change set off. Moving only the rent earlier would still leave other updates from that frame out of the save.

The existing test sets money to 777, advances a full day and expects 777 back. That doesn't show whether rent is in the save. I'll give it a tenant through a shared GameFixture.TenantRoom helper, which RoomTests can reuse. The test should give the room plenty of money, advance exactly past midnight from the current mansion.now, check that money rose above 777, zero it, and then assert that the loaded value equals the paid amount.